Each time a player joins, AirConsoleManager downloads their profile picture with a web request. That request is never disposed, so its native resources stay allocated until garbage collection, and Unity may warn about leaked requests. Over a long session with many joins, this waste builds up. The request should be released promptly once its result has been handled, whether or not the download succeeded.

LoadProfilePicture is a coroutine. It creates a UnityWebRequest via UnityWebRequestTexture.GetTexture, yields on SendWebRequest, and then takes one of two paths. On a network or HTTP error it logs and falls back to the default sprite. Otherwise it builds a sprite from the downloaded texture. Neither path calls Dispose on the request, so its download handler and native buffers stay alive until finalization. The fix is to wrap the request in a using block around the yield and both branches. Dispose then runs on every exit, including the error branch. It does not run if the coroutine is stopped, since Unity does not call the iterator's Dispose, so the finally is skipped.

I prefer this to adding an explicit Dispose call at the end. An explicit call would be skipped if an exception were thrown. The texture is taken from the handler before disposal and then belongs to the sprite, so it stays valid. Behaviour on success and failure is otherwise unchanged. There is not much to test directly here. A test could check that a failed request still yields the default sprite and that no errors are logged.